The train-building helper in the scene setup picks each train's camera name by checking whether the train is named "train1". Anything else silently gets "cam2". This hidden coupling breaks if a train is renamed or a third train is added. Each caller should state its camera name explicitly.

Right now `Train` derives the camera name from the train name with a hardcoded ternary: "train1" maps to "cam1" and every other name falls through to "cam2". The two call sites pass "train1" and "train2", so today the result is correct. But the mapping is implicit and lopsided. Renaming the first train, or building a third one, would quietly reuse "cam2", and nothing would flag it. Code that later looks cameras up by name could then grab the wrong one.

I'm adding a `camName` parameter and passing it straight to `Cam`. The two game-manager calls then pass "cam1" and "cam2" next to their train names. I considered deriving the name by string replacement, such as "train"→"cam". That is still a hidden convention, so passing the name explicitly is clearer. `Train` has these two callers, which both get updated here, and the project should still be checked for other callers. A scene-build test should assert that player1's child camera is named "cam1" and player2's is "cam2", and that gm.cam1 and gm.cam2 reference them.